The click-and-teach view model is hard to read and maintain. Much of its shared state lives in fields with short, meaningless names such as kj, iy, mn, ko, ma and mm. The six calibration flags are numbered phases (phase 1 through phase 6), so nobody can tell which calibration each one tracks. Comments elsewhere already refer to these flags by number, which makes them even harder to follow. I want every such field to carry a descriptive name that states what it holds. Behaviour must not change. The goal is that the code reviews and debugs without guesswork.

Today the view model keeps its calibration state in six booleans named _calibrationPhase1Active through _calibrationPhase6Active. Several public properties are backed by two-letter fields: IsPreviewEnabled by kj, JumpSpeed by iy, LiveViewImageZoomFactor by mn, IsPreviewEndless by ko, StartGrayValueLineThumStroke by ma and IsNormalMode by mm. The code works, but the names carry no meaning. A reader has to trace every use to learn what a field is for.

The other partial files tell me what each phase flag means. When a calibration is stopped, phase 1 publishes ResolutionCalibrationFinishedEvent. Phase 2 restores the center offset and publishes CenterCalibrationFinishedEvent. Phases 3 and 4 are cleared together and publish WaveLengthCalibrationFinishedEvent. Phase 5 publishes RectificationCalibrationFinishedEvent. Phase 6 is cleared when the auto-calibration success dialog closes. That gives me the new names: _isResolutionCalibrationInProgress, _isCenterCalibrationInProgress, _isWaveLengthCalibration1InProgress, _isWaveLengthCalibration2InProgress, _isRectificationCalibrationInProgress and _isAutoCalibrationInProgress. The property-backing fields simply take the name of their property with a leading underscore, which matches fields like _isTilingInProgress that already exist.

I could add comments next to the cryptic names instead, or put the fields behind auto-properties. Comments leave every use site as opaque as before. Auto-properties would change how SetProperty is called, because it takes the field by ref. A straight rename keeps each getter, setter and SetProperty call the same shape. That keeps the change purely mechanical and easy to review. I am deliberately not reordering or merging anything. The two wavelength flags stay separate even though the stop path clears them together, because other code may set them independently.

The edge cases here are about not changing behaviour by accident. IsCalibrationInProgress must still OR all six flags. IsNormalMode must keep calling SetProperty and running its side effects on every assignment, and its check of the backing field has to use the new name. The JumpSpeed and IsPreviewEndless setters must still call SaveSettings. Since the rename happens in C#, the compiler will flag any use I miss. The one real risk is mixing up two flags by swapping names. I will check each phase number against the event its stop branch publishes.

The rename also has to happen in the other partial class files. The live-view tick uses lw as its re-entrancy guard, kr as the stop-preview counter and kq as the preview-taken-over flag. It also reads phase 6 when enabling tile-all, save-tiles and save-live. The stop path reads ji, jg, jh, je and jf for the old camera size and center offset. The auto-calibration completion handlers use kg and the phase 6 flag. The shared-state region documents kh, kv and others under short names. Its summary and region header should stop describing the state as held under short names. The comment in the live-view tick that names the phase 6 flag must change too. XAML bindings only reach public properties, and I am not renaming any of those, so bindings stay intact.

No behavioural test should change. The useful checks are these. IsCalibrationInProgress returns true whenever any single calibration flag is set. Stopping each calibration publishes its matching finished event and restores the old center offset for the center calibration. IsNormalMode still raises its notification and side effects on a repeated assignment. JumpSpeed and IsPreviewEndless still persist settings. A clean build with all existing tests passing is the main evidence.